The pet settlement icon's exp label caps the current exp at 100, while the progress bar fills using the real value. When a pet's exp goes above 100, the number shown no longer matches the bar. The label should show the actual current exp next to the level requirement.

Right now `_SpriteExp` fills with `petAttr.EXP*1.0f/petlv.Exp`, but `_LabelExp` prints `Mathf.Clamp(petAttr.EXP, 0, 100)` over `petlv.Exp`. Once a level needs more than 100 exp, the label sticks at 100 while the bar keeps moving. A pet at 150 of 300 shows "100/300" with a half-full bar. The hard-coded 100 looks like a leftover assumption about level thresholds. I'll print `petAttr.EXP` directly so the text matches the fill. I'll also update the comment to say the label matches the bar.

I considered clamping to `petlv.Exp` instead of 100, but the bar itself isn't clamped, so any clamp in the label would bring the mismatch back. Dropping the lower bound of 0 matters only if EXP can go negative, which is probably not the case. A test should check the label for EXP values above 100 and confirm it reads the same fraction as the bar.